The table accessor classes write each one-line getter, such as GetChTwItemTypeByOrder, GetChTwItemNoByOrder and GetChTwItemAmountByOrder, as a three-line brace block. That makes the files long and hard to scan. Each trivial getter should instead sit on one line, in the same compact style across every table class, with no change in behaviour.

Each public getter in TableChallengeTowerRewardSet only returns one field or one list element from GetRow(tableNo), for example chTwItemTypeList[order]. Yet each takes three lines for its braces and single return. The other table classes use the same pattern, so I'm making the whole set uniform: the body goes on one line as "{ return ...; }" under the signature. I'm keeping the explicit braces and return rather than switching to expression-bodied members. That keeps the change purely about whitespace, so it needs no thought about which language version the project compiles with.

Signatures, return types and the private GetRow stay as they are, and so does indexing with order, so out-of-range behaviour is unchanged. Multi-line members such as GetRow keep their layout. No test should change. The code should compile and the existing callers should get the same values as before.